HuntGetItemController's OnClickButton refers to GAME.GS_HUNT_ITEM_ADD_REQ and GAME.ID.ePACKET_ID without the PROTOCOL prefix. Across the client, packet references are being brought onto one fully qualified naming scheme so they resolve and send consistently. This controller should follow the same scheme.

Right now OnClickButton builds a GAME.GS_HUNT_ITEM_ADD_REQ, sets monsterkind, fixes itemkind to 300 and itemcount to 1, and sends it with GAME.ID.ePACKET_ID.GS_HUNT_ITEM_ADD_REQ. Those short GAME names only resolve if a using directive or the enclosing scope happens to reach PROTOCOL. Elsewhere, call sites that used bare ID.ePACKET_ID or legacy identifiers are being moved to PROTOCOL.GAME.ID.ePACKET_ID with GS_-prefixed names. This file should match them. A new using alias would keep the short form, but it is fragile and hides which namespace is meant. Full qualification is explicit and matches the surrounding work.

Here I only qualify the request type and the enum. The packet name GS_HUNT_ITEM_ADD_REQ already has the GS_ prefix and stays. The payload stays too: monsterkind, fixed item 300 and count 1, and monsterGroup is still not sent. The SendPacket call itself stays unqualified, so I should check that it still resolves. The NDebug log text can stay as is. A test should confirm the click sends GS_HUNT_ITEM_ADD_REQ with the same field values.